The spread-symbol code in the ticker plant still reaches the spread detail through a field whose name carries the LorvaDex feed name, m_objLorvaDexTickerSpreadDetail. The message header and the rest of the ticker-plant message types already use TickerPlant naming. The detail fields of the message classes (spread, custom index, MF scrip, scrip) are being renamed to match, and every caller must follow so the project keeps building. The spread-symbol handler needs to compile against the renamed spread-detail field. Its behaviour must not change: the symbol copy and the column values it writes stay as they are.

This file has two places that fill a spread-symbol message. The first builds a new spread entry. It copies the symbol bytes into m_btSpreadSymbol with Buffer.BlockCopy, using the source length, so any trailing bytes keep whatever the new object starts with. It then sets m_nColumn1 through m_nColumn5 to 0 and passes the object to AddorUpdateSpreadSymbolDetail. The second sets up a message with instrument type 1 and message code 1. It copies the symbol bytes the same way, writes the computed dCol1 through dCol5 into the five columns, and stamps the header with nTimeStamp. Both reach these fields through objSpreadSymbolDataInfo.m_objLorvaDexTickerSpreadDetail.

The reason for the work is naming. The header is already called m_objTickerPlantMsgHeader, but the detail objects still carry the feed's name. The message classes now rename their detail members: the spread detail becomes m_objTickerPlantTickerSpreadDetail, the custom index detail becomes m_objTickerPlantTickerCustomIndexDetail, and the MF scrip and scrip details follow the same pattern. After that rename, every reference to the old names stops compiling, and this file has twelve of them.

One option is to keep the old member as an alias property that forwards to the new one. That would spare the call sites, but both names would then live on, and the aim is to drop the feed-specific name. A plain rename at each use is simpler and makes the compiler list every leftover. I am only changing the accessor path. The copy lengths, the zeroing in the first block, and the order of the writes in the second all stay as they are.

There are no new edge cases, but I want to keep the existing behaviour exactly. BlockCopy still uses bufSpreadSymbol.Length, so a symbol longer than the destination field still throws as it did before. Sibling files note that a throw is caught and returns 0, but I should check what happens in each of the two paths here rather than assume. The first block still leaves the columns at zero, so open windows show empty values until the next recalculation. The variable names objSpreadSymbolDataInfo and m_objSpreadSymbolDataInfo do not contain the feed name and stay as they are. I should also confirm there is no serialization or reflection code that looks up members by string. If the renamed class is marshalled by field layout, the order stays the same, but something that matches on names would break without a compile error.

Other files need the same treatment. The handler that builds spread and custom index touchlines, the MF touchline builder, and the CCIL scrip-to-touchline copy all move to the new detail names in the same step. The remaining references are in files I have not opened yet, so I will rely on a full solution build to find them rather than trust a text search alone.

For tests, behaviour is the point. A new spread entry should come out with the symbol bytes at the start of m_btSpreadSymbol and all five columns at 0. An update should carry dCol1 through dCol5 into the matching columns, with instrument type 1, message code 1 and the given timestamp in the header. A round trip through AddorUpdateSpreadSymbolDetail should return the same values as before the rename. If there is a byte-level serializer, a comparison of the serialized message against earlier output would catch any accidental layout change.